The data source enum names for the file-based sources are vague. "Excel" and "ExcelBig", and "Access" and "AccessBig", do not say which file format each slot holds. The settings code that loads and saves the remembered data source names uses these names, so it is easy to put the .xls path in the .xlsx slot or to mix up the two Access formats. I want names that state the file format directly: XLS versus XLSX, and MDB versus ACCDB. The settings code should use them. The stored setting keys and the values users already have saved must keep working as they do now.

Today the settings loader fills the `_sDataSources` array from `Properties.Settings.Default`. It indexes the array by casting `DataSourceEnum` members to int. ExcelFile goes into the `Excel` slot, ExcelXFile into `ExcelBig`, AccessFile into `Access` and AccessXFile into `AccessBig`. The three ODBC entries use `ODBC`, `ODBCFile` and `ODBCSystem`. `SaveSettings` does the reverse. The comment above the loader says only these seven enum values get a stored name. Other slots stay "" and are never written back. The setting keys already say which file is the "X" one, but the enum names only say "Big", so the reader has to guess from context.

My plan is to rename the four file-format members to `ExcelXLS`, `ExcelXLSX`, `AccessMDB` and `AccessACCDB`. The enum is declared in another file, so the rename happens there. Here I only update the eight references, four in the load block and four in the save block, and keep the same pairing. I am not renaming the settings keys themselves (ExcelFile, ExcelXFile and so on). Renaming them would orphan values already stored in users' settings. The int values of the enum members also have to stay the same. The saved `DataSource` setting is stored as `(int)_eDataSource`, and the array is indexed by those ints. Renumbering would silently move a user's saved choice to a different source. I still need to check the enum declaration so that only the names change, not their order or values.

Anything else that refers to the old member names has to be updated too, or the build breaks. That includes the data manager code that maps types to names, filters and dialog titles, `OptionalHeader`, and any switch on the source type. The scaffold `DataManager` only takes and returns `DataSourceEnum` values and does not name the members. The real class probably does, so it needs a look. `NumberOfDataConnectionTypes` is 7 there, which matches the seven stored slots.

A test should load settings with distinct values in each of the four file keys and save them back unchanged. It should check that each key round-trips to the same key. It should also check that the int values of the renamed members are unchanged, so a previously saved `DataSource` still selects the same format.